When the player drives into the exit trigger, nothing stops the car, and nothing moves it to the exit point. The car should stop at the exit, be frozen there, and then the on-foot character takes over.

Today ExitCar's trigger fetches RCC_CarControllerV3 and Rigidbody from the collider that entered, `other.transform`. It also writes the exit's rotation and position onto that same transform. But the "Player"-tagged collider sits two levels below the car root: root, then body, then collider. The controller and Rigidbody live on the root. So GetComponent probably returns null on the collider, and the car is never disabled or frozen. The pose change would only move the collider inside the car, not the car.

I'll go up to `other.transform.parent.parent` and do all four steps on the root. Using GetComponentInParent is an option, but the pose still has to go on the root, so I'll name the root directly. The world pose is still written to the root's local values. I'll keep the comment saying these agree only if the root has no parent offset. The fixed depth is brittle if the prefab's hierarchy changes.

A test should build a root that has a Rigidbody and the controller, with a body under it and the Player collider under that. It then delivers OnTriggerEnter and checks four things: the controller is disabled, the constraints are FreezeAll, the root sits at the trigger's position, and Boyfriend's HumanController is enabled.